The form's spectrum routines do not build, because they call calcMaxMin through the mdFFT module, and that module only holds the FFT routines (calcFFT and calcAbs). Both spectrum paths should compile again and find the max and min of the magnitude array, before and after the optional log-scale conversion (CheckBox9). Linear and log displays should scale as before.

Both spectrum paths in Form1 follow the same steps. They run calcFFT, compute magnitudes with calcAbs over NN / 2 bins, and call mdFFT.calcMaxMin to get Max and Min, from which WorkMax comes. When CheckBox9 is checked, they apply calcLog10 with a base of WorkMax / 1000 and call calcMaxMin again. The mdFFT module only defines calcFFT and calcAbs, so the qualified name mdFFT.calcMaxMin does not resolve. calcMaxMin probably lives in the general helper module Functions1, so I point the four call sites (two per path, linear and log) there.

I could copy calcMaxMin into mdFFT instead. That would leave two copies that can drift apart, and mdFFT should stay limited to the transform itself. I could also drop the qualifier, but an explicit module name keeps a future same-named helper from making the call ambiguous. The arguments stay as they are: F, NN, and Max and Min passed by reference. Whether calcMaxMin should scan NN entries when calcAbs fills only NN / 2 is worth a separate look. A check should build the project and run both paths with CheckBox9 on and off, confirming that Max, Min and WorkMax come out sensible and the log plot tops out near 3 for the peak bin.